Transmitting an invoice to DIAN from the butcher-shop POS billing form replaces the form's shared DIAN service with one built from that invoice's technical key and PDF path. Anything else on the form that later uses the shared service then silently runs with a setting it did not choose. Each transmission should use its own correctly keyed service and leave the form's shared one alone. Separately, the summary on the weighed-item method says it uses the price passed in, which misleads callers about where the unit price comes from.

In the transmission path, after the technical key is resolved, the code assigns `_dianService = new DIANService(claveTecnica)`. It then configures the PDF route on that field and awaits `TransmitirFactura`. When the answer counts as success, it sets the PDF route again from the `RutaPDFs` app setting, falling back to the startup path. Because the object goes into the form field, every later use of `_dianService` on the form inherits this invoice's key and whichever PDF route was set last. Since the method is async, two overlapping transmissions could also replace each other's instance partway through.

The fix is to build the service in a local, `servicioFactura`, and use it for the route setup, the transmission and the route reset in the success branch. I prefer this to reconfiguring or restoring the field afterwards. The per-invoice service is only needed inside this block, and a local cannot leak through an exception or an interleaved await. `_dianService` keeps whatever it held before. I still need to check that nothing later in the method, or elsewhere, relied on the field being reassigned here.

The summary on the weighed-item method says it uses the price passed in. Callers pass 0 or a line total as `pprecio`, so that is not a unit price. I'm correcting the comment to say the catalogue `PrecioVenta1` is used, and I'll confirm against the body that this is what it actually does. A test should check two things: after a transmission, the form's `_dianService` is still the same instance, and the transmission itself runs with the key resolved for that invoice.